The lobby that the test host builds is only half wired. Today a quest row is a bare QuestItem with no text, reward, claim button or taken mark. The exit popup that the back key opens has no message and no buttons. The attendance popup has no stamp and no way to close it. The package popup shows no image and has no buy or close button. Because of this a scripted session cannot check the lobby flow or drive it. The wanted flow is to see attendance, close it, see the package offer, claim a finished quest's reward and get the coins, then press back and be asked to exit. Each popup should show and respond the way a player would expect.

Right now the composition builds the lobby shells and little else. The quest item prefab only adds a QuestItem component, so its label, icon, button and mark fields stay empty. The room's _ExitPopup is an empty object that is hidden. AttendPopup and PackagePopup are each added as a component on an empty object. The host's screen dump lists only enabled UIWidgets with text or a sprite name, so none of these popups prints anything a test could check. The taps have no button target either.

I want to give each piece the children its script expects. The quest row needs several fields set, so I'll move it out of the inline lambda into its own QuestItemPrefab method. That method adds Content and Reward labels, a RewardIcon sprite, and a RewardButton that calls OnBtnReward with the "quest_reward" sprite, stored in _rewardBtn. It also adds a CompleteMark sprite "quest_complete" in _completeMark. The exit popup gets an ExitText label plus OkButton and CancelButton, both sending to the room (OnClickExit and OnClickCancel). The attendance popup gets a Stamps/CheckMark sprite "attend_stamp" assigned to CheckMark, and a CloseButton that calls ClosePopup. The package popup gets a PopupImage UI2DSprite with BuyButton (OnBuy) and CloseButton (OnClose). A UI2DSprite shows nothing in the dump today, so the host's screen printer must also name d.sprite2D when it is set. Otherwise the package image can't be checked.

There are edge cases to watch. Each popup is still set inactive after its children are added, so nothing shows before the game logic opens it. The method names I bind the buttons to have to match the real handlers on those components. I still need to check them against the scripts. The single CheckMark is a template that is probably cloned per day, and the test expects no "Stamps/Day1" entry, so I shouldn't create day slots myself. Text such as "Do you want to exit the game?" and the package image name should come from the game's own code. I only wire the objects.

The test should log in a returning player. It should confirm that the attendance stamp shows before the package popup and that the package image follows only after attendance closes. It should check that the quest grid lists eight rows and that tapping a finished quest's reward button pays it. Coins should go from 5,000 to 7,000, both on screen and in the stored user record, and the row should show CompleteMark. The escape key should then show the exit text. A second login on the same day should show neither popup and keep the reward taken.